In single (non-multi) mode, the plate recognition result list (MakeDgDataUnit) specifies its columns with the custom column IDs. The table-building switch only recognises several of these columns under their Define.DataGridColumn IDs, so they do not get a data column. The affected columns are plate image, recognition result, plate type, recognition time, plate width, brightness difference, check vehicle ID, reliability, and the detection-result columns (car type, type, sequence number, position area). That list should get the same columns, with the same names and types, as the standard IDs produce. Multi mode must behave exactly as it does now.

The method in DGDataManager walks the requested column IDs and switches on each integer to add DataColumns to the table. Near the top there are already a few redirects. When not in multi mode, DataGridCustomColumn.ColumnID.DevType, IntegrateModel, HttpState and Quantity use goto case to reach the matching Define.DataGridColumn section. The LPR region has no such entries. Its sections answer only to the Define IDs: NumberPlateImg, RecognitionResult, PlateType, Time, PlateWidth, BrightnessDifference, VehicleID, CarType, Type, SequenceNumber and PositionArea. Reliability also has no redirect.

The cause is simple. MakeDgDataUnit builds its column list from the custom column IDs. For these fields, no case label matches that ID, so no column is created. The code that later fills rows or applies cell styles then probably finds nothing to write into.

I follow the guard the existing redirects use, `when !IsMultiMode`. My reading is that the ColumnID values are only reliable as LPR columns in single mode. In multi mode the same integers probably stand for other columns. Without the guard, a custom ID could also overlap a constant label elsewhere in the switch, which the compiler would reject or which would route the value to the wrong section. For columns whose section sits inside the LPR region, I put the guarded ColumnID label directly on that section, next to the Define label. That way each column's name, type and the _CellStyleInfo companion columns for CarType, Type, SequenceNumber and PositionArea are defined in one place and cannot drift apart. For Reliability, I add a goto case redirect in the block at the top where the other ColumnID redirects already live, so its handling stays in its existing section. I also add a short comment in the LPR region saying that MakeDgDataUnit creates columns by ColumnID too, so nobody later removes the labels as unused. One enum member is spelled BrightnessDefference, while the Define side uses BrightnessDifference. I use the name as the enum declares it and leave the spelling alone here.

The Type column needs care. Its section already warns that the name is generic and must not clash with another column in the same list, or Add throws. If a list ever asked for both the custom Type ID and the Define Type ID, or for two IDs that now share a section, the table would get duplicate names and throw. I need to check that MakeDgDataUnit's list never holds such a pair. Any other list that uses these custom IDs in single mode will now gain columns, which is also worth a look.

Outside this method, I still need to check the code that fills rows and applies styles for MakeDgDataUnit. It has to look up these columns by the same Define.DataGridColumnName values and handle the _CellStyleInfo companions for the detection-result fields. If that code switches on the custom IDs, it may need matching labels too.

A test should build the table in single mode from the custom IDs and assert three things: every expected column name exists, each has the expected type (string for the visible values), and the style companion columns exist for CarType, Type, SequenceNumber and PositionArea. A second case should run the same ID list with IsMultiMode set and confirm the output is unchanged from today. A third should confirm that the full list MakeDgDataUnit produces builds without a duplicate-name exception.